The fiber health client reads numeric values that sometimes arrive as JSON strings, such as "-21.5". On hosts whose culture uses a comma decimal separator, these strings fail to parse and the reading is lost. They should parse identically whatever the machine's regional settings are.

TryGetDouble in FiberHealthClient first tries the property as a JSON number and, failing that, falls back to a string value passed to double.TryParse with no format provider. That overload uses the current culture, and the existing doc comment already says so: where the decimal separator is a comma, "-21.5" may not parse, the method returns null, and a perfectly good value such as a signal level is silently dropped. The JSON number path is unaffected because the JSON reader ignores culture, so only the string fallback needs fixing.

I'll use the double.TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. This matches the default styles of the plain overload, so only the culture changes. I'll add System.Globalization and reword the doc comment to describe the invariant behaviour. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "-21.5" as a string parses to -21.5. It should also check that a number-typed value and an unparseable string still behave as before.